Clean up compiler and analyzer noise in the error-report and startup code. One local variable stores a return value that is never read. A path is built through a one-element Path.Combine call that does nothing. The code should say what it does, with no change in behaviour.

In the error-report path, the result of emailSender.SendMailPopup is assigned to err, and err is never used. That gives an unused-variable warning and suggests the result gets checked when it does not. I'll drop the assignment and keep the call as a plain statement. Callers then still see the popup, and failures still go unhandled here, which is no worse than today.

At startup, path comes from System.IO.Path.Combine over a one-element array holding Application.StartupPath. The existing comment already admits that this returns StartupPath unchanged. Assigning Application.StartupPath directly is equivalent. I'll trim the comment so it only says that the exe and velralio_BcDfu.dll are looked for beside the running executable. The same tidy-up of casts, stray semicolons and unused locals happens in the sibling files. No new test is needed. A check that the startup directory resolves the DLL, and that the error report still opens, is enough.